When a batch publish also produces a copy, the copied PDF does not carry a correct reference to its DWF. It should point at the DWF uploaded into the copy location (for example "/copy/DOC/A.dwf"), not at the source drawing. Separately, if setting the copy's published status fails partway, for instance because the configured copy status value cannot be parsed, the next ordinary publish in the same session misbehaves and may not set the source item's status. Copies need the right references, and one failed copy publish must not affect later publishes.

The publish path for copies currently runs the copy item list step, then the add-item-list step in copy mode, then the status setter in copy mode. No reference step runs for the copy, so the uploaded copy PDF gets no DWF reference at all. Inside the reference service, the DWF list is built from `itemList`, which holds the source items, and not from `uploadedItemList`. Even if the copy path called it, it would link the copy PDF to the source DWF instead of the DWF that now sits beside it in the copy folder. Building the DWF list from the uploaded items makes the reference follow whichever set was just uploaded. That is right for both the normal and the copy destination, so I don't need a copy-specific branch.

The status setter has a subtler problem. Its copy entry point sets an `_isCopy` flag, calls `ProcessItemList`, and then clears the flag. If `ProcessItemList` throws, the clear never runs. One example is a `FormatException` when the copy's published status is configured as something non-numeric like "published". Because the service is long-lived, the next normal publish then runs as if it were a copy. It would write to the copy status field and probably skip the ordinary source status. Clearing the flag in a finally block fixes this without changing the success path. I prefer that over resetting the flag at the start of every non-copy call, because it keeps the invariant local to the method that sets the flag.

Nearby code has the same kind of issue. The uploader always calls `CreateDestFolder(itemList[0])` before checking `isCopy`, so a copy upload creates or touches a normal destination folder it never uses. I'll make that call only in the non-copy branch. The commands that fetch the full item list currently do so outside their try blocks, so a lookup failure skips the cleanup in finally. I'll move the lookup inside the try, and in the Std command guard against missing args with an empty list.

For tests, the shared config enables reference adding for copies, and the test `Publish` helper calls the reference service's copy path between the add and status steps, mirroring the real order. The existing copy test gains an "A.dwf" source item. Besides the "9" copy status and the "Civil" discipline, it should assert that the copy PDF's stored reference list is exactly "/copy/DOC/A.dwf", which would fail if the source DWF were used.

The new regression test saves a copy status of "published", expects a `FormatException` from a copy publish of A.pdf, then runs a normal publish of B.pdf. It asserts that "/dest/PDF/Plan B.pdf" gets status "7" and "/src/B.pdf" gets `SourceStatus` "8". The existing copy-disabled test already has the `SourceStatus` assertion, so the normal path is covered on its own too.